When a save is stopped partway through writing, for example by ForceFinish, the previous save file is already gone, and at most a partial one is left. A stopped or failed save should instead leave the old save intact. That way players never lose their last good save.

Right now SerializationProcess deletes the file at _filePath before it writes, then runs File.WriteAllBytesAsync with _stopSource.Token and waits on it. If the token is cancelled, the AggregateException that wraps OperationCanceledException is caught and ignored. By then the old save is already deleted, and whatever part of the new bytes reached disk is all that remains. A failure of any other kind also happens after the delete. To fix this, I write to a sibling path, _filePath plus ".tmp", and only when the write completes do I call File.Move with overwrite set to true to replace the real file. The temp file sits in the same directory, so the move is probably a quick rename rather than a copy.

When the write is cancelled, I delete the temp file so nothing stray stays next to the save. Other exceptions still propagate and can leave a temp file behind, and that probably needs a look. The test should save a large string, force-finish, and then check two things. The file should have its full length and hold either all old bytes or all new bytes. Only one "big*" file should remain in the directory.